New-mail notifications currently have nothing to tell them what the local filter rules did with the arriving messages, so a message that a rule moves to another folder or deletes can still produce a notification. Notifications should cover only the messages that stay in the folder they arrived in once the rules have run. This matters because users set up rules precisely to keep certain mail out of sight.

Right now Account_MessagesReceived loads the local rules, returns early when there are none, and otherwise runs ApplyRules on each item. Nothing is reported afterwards, so whatever raises notifications cannot tell which messages survived filtering. I plan to add an event on the manager, FilteredReceivedMessages, raised after the rules have run. Its payload holds only the messages still in their original folder, each wrapped in MailItemWithNotificationData. The manager is the only place that knows both the before and after state. Having the notifier re-evaluate rules itself would duplicate logic and could race with the moves.

Before applying anything, I record each item's Folder. After the rules run, I keep items whose recorded folder was non-null and whose current Folder is still that same instance. A moved item has a different folder. A deleted one probably ends up with a null or different folder. An item with no folder on arrival is dropped. The early return for zero rules has to go, because notifications still need the event when no rules exist; in that case every item with a folder passes through. If loading the rules throws, the handler still returns early, so no event fires, and I should check whether that is acceptable. Separately, ApplyFlags becomes internal so other code can reuse it. Tests should cover the no-rules case, a move rule, a delete rule, and an item with a null folder.